The read-order and measurement-technique names have drifted apart across the code base. The same read order goes by several names: WellMode, Perwell and Well for well order, and PlateMode, Perplate and Plate for plate order. The acquisition plan step compares its check against a different name than the one the settings report, so a well-mode step may not appear. I want one name per mode used throughout, so the comparisons agree.

In the acquisition plan step, creating a step in edit mode sets the pane's read order to ProcModes.WellMode. It then shows the step only when StepUtility.GetReadOrder(paradigmSettings) equals ProcModes.WellMode.ToString(). GetReadOrder, however, returns strings built from Perplate, Perwell, Postspin or Prespin. A string produced from Perwell probably never equals the text of WellMode, so the step would be dropped even in well mode. The same split shows up in the deletion handler, which resets to PlateMode, and in the validity check, which tests AllModes.HasFlag(ProcModes.WellMode). Because the comparison is by string, mapping between aliases is not enough. I think the sound fix is to collapse the duplicates so the enum has just Plate, Well, Column and so on, and to update every caller to match. The MeasureTech names get the same cleanup, for example Absorbance, Luminescence, TimeResolvedFRET and Injecting.

Other places need the same update. The device method switches on ProcessMode, the FilterMax settings UI compares against ColumnFirst and ReadType.Kinetics, and the resource-key map is built from the old MeasureTech names. I still need to check that the Well flag keeps the bit that AllModes uses, or HasFlag will change meaning. Tests should confirm that GetReadOrder falls back to Plate for fake settings, maps Well to Well, and that "LUM" resolves to Luminescence, LumEL and LumPL.